Two route jobs return incomplete data today. When a super user lists support feedback, the file ids attached when the feedback was submitted do not come back with the item, so attachments cannot be found from the list. Separately, a change journaled for a user and fed to a peer server should carry the time it was actually journaled, and the feed should be held to that. Listing feedback should return every attached file id. The change feed should report a realistic occurredAt for each journaled change. Both need route-level tests so neither regresses.

The feedback list in the Postgres settings repository reads rows with Dapper's Query<Feedback> and lets Dapper map columns onto properties by name. Save writes FileIds as comma-joined text, but Feedback.FileIds is a long array. Dapper has no built-in conversion from a text column to long[], so that column cannot reach the caller as ids. Whether it throws or ends up empty depends on Dapper's mapping rules, but either way a super user listing feedback never sees the attachments.

I will read the rows as dynamic and build each Feedback by hand. I copy the scalar fields straight across, then cast FileIds to string and split it back into longs. I considered two other options. A global Dapper type handler for long[] would change mapping for every query in the process, which is far more than this needs. Storing the ids in a real array column would mean a migration and a change to Save. Reading the text that Save already writes keeps the change inside one method. The cost is that every field must now be listed by hand, so a column added to Feedback later has to be added here too.

Feedback without attachments probably has a null FileIds. The null-conditional keeps that as null instead of failing. RemoveEmptyEntries covers an empty string or a stray trailing comma. long.Parse would still throw on malformed text, but Save only writes numbers, so I accept that. The stored order may not match the order sent, so the test should sort before comparing.

The feedback test creates two real rows in public."Files" through Dapper on the StorageServerConnection, owned by the signed-in super user. It posts feedback whose subject is the user's unique name, then lists feedback and picks the item whose title matches. It asserts that the sorted fileIds equal the inserted ids. That also confirms subject is surfaced as title in the list.

For the federation feed, I want to pin down that a journaled change carries the time it was journaled. The test registers a peer server with a unique service key. It records a user update through IFederationOutbox, then calls the changes endpoint with that key in X-Federation-Key and a large limit. It takes the last item with entityType 1 for this user and asserts that occurredAt falls within five minutes either side of now. The window is wide so clock skew and slow runs do not cause false failures, yet it still catches a default or missing timestamp. If the test exposes a problem, the place where occurredAt is written or projected still needs a look.